The shared helper class in the Globals namespace pulls in namespaces it no longer uses, among them the main-window and UI namespaces, barcode, table-cell and row-data. These stale references tie the helpers to UI code and get in the way of moving table and CAD-plot logic into the element layer. The class should depend only on what it really uses. Callers should also be able to write `provider.UpdateSelritraLines(...)` and `element.ChangeDataNames(...)` directly on the object. Behaviour must stay exactly as it is.

Two helpers in this class take the object they act on as their first parameter. UpdateSelritraLines takes an ISelritraInfoProvider plus an ICadDataProvider and casts the provider to Element.Element. Per its summary, it does nothing unless that provider is an element placed on a page. ChangeDataNames takes an Element.Element and a map from PathInformation to DataName. It first sets the checked data names from the map's values. Its summary says connected lines are renamed by path and lines whose path is not in the map keep their name. Both read naturally as operations on that first argument.

I'll add `this` to those first parameters rather than move the methods onto the element or provider types. Moving them would make Element.Element depend on line and CAD-provider logic, which is exactly the coupling this cleanup is meant to reduce. Extension methods keep the code where it is, and existing static-style calls still compile, so no call site has to change. The class must stay static, which it probably already is. If Element.Element or an implementer of ISelritraInfoProvider has an instance method with the same name and a compatible signature, the instance method wins. I still need to check that. With a null receiver the extension still runs, the same as the static call does now.

I'll also drop the usings for RowData, Barcode, Table.Cell, Main and UI. Nothing here should need them once the table types live under Element.Table. Tests should pin down that line renaming and selritra line updates give the same results through both call forms, and that unmapped paths keep their names.